On a fresh installation the minimal data give employee "1" the permission set "Vollzugriff". An employee with that permission should be able to open the payroll export page, pick employees in the employee filter, and export their booked hours. We have no automated check that this path works for a Vollzugriff user who is not the preconfigured admin. We want a regression test covering it: such a user selects employee 1, runs the export, and gets a CSV row with that employee's working hours. That way a broken permission lookup or filter on new installations is caught early.

The existing test class already drives the export model and checks the CSV. It verifies a header of "Personalnummer;Name;Lohnart;Kostenstelle;Stunden;AnteilProz;Von;Bis" and a row for personnel number 2. Nothing covers a user whose rights come from the minimal data's "Vollzugriff" set. That is the realistic situation on a new installation. Whether the employee list and the export actually honour that set, rather than some admin flag, is exactly the thing worth pinning down.

I plan to set up the state through the public API. First I switch employee "1" to Berechtigung "Vollzugriff". Then I book a working-time entry for today with Start 300 and Stop 420, so at least two hours should appear. I make that user current on a scoped TSZKontext via SetzeBenutzer, build LohnexportSeiteModell with a fake Browser, select employee 1 in MitarbeiterFilterModell, and call Exportiere. The download arrives asynchronously, so I wait on the browser's Download task with a 30 second timeout. Then I decode the base64 payload, split it into lines, and pick out the one row starting with "1;Muster;1;;".

The assertion on hours is deliberately loose: at least 2. Other bookings for employee 1 may already exist in the shared test database, so an exact value would be brittle. Assert.Single still makes sure there is exactly one matching row. The permission change affects other tests that share the site, so I restore Berechtigung "Standard" in a finally block. I'm assuming "Standard" is the prior value; that still needs a look. The booking itself is not removed, which the loose comparison tolerates. No production code needs to change for this test.